The helper that checks whether a requested date and hour is still acceptable uses opaque local names (dt1, dt2, t). This makes the check hard to read and review. Rename them so the intent is obvious, without changing behaviour.

The method builds a DateTime from FormatDate(date) plus the hour, takes DateTime.Now, and subtracts them. It then compares both as "yyyy-MM-dd" strings. If they fall on the same day and the hour difference is negative, it checks whether the request lies two or more hours in the past. Names like dt1, dt2 and t hide which value is the request and which is the clock. That makes the same-day comparison and the sign of hours easy to misread. I rename them to requestedDateTime, now and difference and keep every expression, comparison and the culture comment intact. This is a pure rename, so results must not change.

The same tidy-up fixes a misleading parameter in the Phone value object. Its implicit string operator names its argument email, which I change to phone.

A test should pin down the current outcomes before and after the rename. One case is an hour earlier today by at least two hours. Another is an hour earlier today but less than two hours back. The last is a different date.